The AlvoZo forms and utilities stop compiling, or risk binding to the wrong code, because references to the external Shared library (the dialog base form, the message box, the assembly path helpers) can be taken for something named Shared inside the AlvoZo namespaces. Every one of these references needs to point at the external library again so the build works.

DebugForm derives from Shared.UI.Forms.TemplateDialogForm and reports errors through Shared.UI.Forms.TemplateMessageBox.ShowDialog, but it sits inside namespace AlvoZo.UI.Forms. C# resolves a partial name from the innermost namespace outward, so AlvoZo.UI.Forms, AlvoZo.UI and AlvoZo are all searched before the global namespace. If anything named Shared is reachable along that chain, probably a namespace or type elsewhere in the project, then Shared.UI.Forms binds there and the build fails or picks the wrong symbol. Rooting each reference at the global namespace fixes that without renaming anything on either side. A using alias would work too, but each file would still need one, and the fully rooted form is more explicit.

The same qualification has to go to RenameCategoryForm, to the using directive in NewObjectForm (it is declared inside the namespace, so it has the same lookup problem), and to the Shared.Assembly.Paths calls in AlvoZo.Utils. StartupHintsForm also needs its NotifyPropertyChanged = false assignment dropped, though why that member goes away still needs a look. The main check is a clean build. After that, I want to confirm that DebugForm still opens as a TemplateDialogForm and that its error path still shows the message box.